The hover tab strip control and a few neighbouring controls carry field names that are misspelled or say nothing about their purpose. Examples are `imageWith`, a bare `sw` for the hover timer, and `temp_index` for the tab waiting to become hovered. Anyone reading the hover-delay or image layout code has to work out what these mean, and the typos get copied into other classes. The names should be spelled correctly and describe their role. Tab layout, image placement and hover timing must behave exactly as they do now.

The strip holds an `EventClock` named `sw`. The constructor sets its Interval to 50, turns on its time limit and sets TimeLimit to 500. When the clock stops, `sw_Stopping` posts a callback through `Invoker.BeginExecute` that calls `SetHoverTab(temp_index)`. In the mouse-move logic, the code looks for the tab whose bounds contain the cursor. If that index differs from `temp_index`, it records the index and starts the clock if the clock is not already running. If no tab contains the cursor, it stops the clock. `OnMouseLeave` stops the clock, resets `temp_index` to -1 and clears the hover. So `sw` is really a hover-delay clock, and `temp_index` is the pending hover index that takes effect once the clock stops. Neither name tells the reader that. `sw` reads like "stopwatch", and "temp" suggests a scratch variable, not state that lasts across mouse events.

`imageWith` is a plain misspelling of "width". It holds 14, the side length of the square tab image. It is used throughout: in the width delta when an image is added or removed, in three places that measure a tab as rounded text width plus `2 * tabPadding` plus `imageWith + 2`, in the text-rectangle offsets for horizontal and vertical docking, and in the centred image rectangle in painting. The misspelling already appears in at least one other control in this namespace that has its own copy of the field, so it is spreading.

I'm renaming these to match the `m_` convention the class already uses for `m_hoverIndex`, `m_images` and the brushes. The clock becomes `m_hoverClock`, its handler becomes `m_hoverClock_Stopping`, and the index becomes `m_pendingHoverIndex`. The name "pending" fits because the value only becomes the real `m_hoverIndex` after the delay. I'm keeping `imageWidth` as a non-prefixed field, not turning it into a constant. That keeps the change a pure rename with no question about whether anything mutates it, and it matches the sibling control's private field of the same name. Turning it into a `const` is a separate decision.

Every field involved is private, and the handler is attached in code in the constructor, so nothing outside the class should depend on these names. I still want to search the project for `imageWith`, `temp_index` and `sw_Stopping` to rule out a designer file, reflection or serialization that refers to them by string. The `Dispose` override also has to switch to `m_hoverClock.Dispose()`, and the order there should stay the same: base dispose first, then the clock, then the brushes. Since I'm already doing this, I'll fix the same kind of problem in the related controls. That means the duplicate `imageWith` and the `iamgeRect` local in the other strip painter, `parentDimentions` and a local wrongly given the `m_` prefix in the popup positioning code, the `m_orderStyle` field behind the border style property, and a rectangle named `BottomLeftBounds` that actually covers the top edge.

The edge cases are about keeping behaviour identical. The comparison `index != m_pendingHoverIndex` must keep its exact sense, and resetting to -1 on mouse leave must stay. Otherwise, re-entering the same tab would not restart the delay. The `IsRunning` guards around Start and Stop must keep their current form, and every arithmetic use of 14 must be renamed without changing an operator or sign. The add/remove delta in particular is positive in one branch and negative in the other.

For verification, the build is the main check, since a missed reference fails to compile. A behavioural test should confirm that tab widths still equal rounded text width plus twice the padding, with 16 more when an image is set. It should check that setting or clearing an image shifts later tabs by 14 in the right direction. It should also check that hovering a tab only sets the hover after the clock stops, and that leaving the control clears the hover straight away.